The theme is checked against the bare numbers 0 and 1 across the game: in car drive-assistance setup, level loading, camera background colour, the teaser and the main menu's theme lock. Readers have to guess which number means which theme, and a mismatch would slip through silently. Comparisons should name the theme they mean.

In CarBehavior, when driveAssistance.active is true, a switch on IO.State.LoadTheme picks the gear profile. Case 0 sets UseMode.ProfileA with gearProfileA, and case 1 sets UseMode.ProfileB with gearProfileB. Nothing names what 0 and 1 are. The other call sites show the mapping: the camera uses CarparkColor when LoadTheme is 0 and ChannelColor otherwise, and the menu comment calls theme 1 the one whose required stars appear in the lock text. So I want 0 to read as Theme.Track and 1 as Theme.Country.

I keep LoadTheme as an int and cast the enum at each comparison. Changing the field's type would reach into save and IO code, and that needs a separate look. The casts only work if Theme.Track equals 0 and Theme.Country equals 1, so a test should pin those values and check that each profile is still chosen. As the existing comment says, any other LoadTheme value still leaves gears unset while active stays true. The same substitution also goes into LevelController, CameraController, TeaserController and MainMenuController.